Searching a Dropbox folder by name is broken in two ways. When the results run to several pages, every follow-up request asks for the first page again and never moves forward. And a folder whose display path was never loaded has nothing to pass as the search scope. A search should return every match exactly once, walking through all the pages, and it should work on any folder we hold.

Right now SearchItemPage calls DropboxAPI.SearchFolder with _path and searchName. It gathers the matches, hands them to the virtualization callback, and if has_more is set it calls itself with the same arguments. Nothing from the previous response goes into the next request. So the follow-up asks for the same first page again, and with has_more still true it probably loops without end, repeating entries. The reply already carries a cursor. The fix is to thread a cursor parameter through SearchItemPage: the first call passes null, and each recursion passes folderList.cursor. SearchFolder has to accept that cursor too, and I still need to check that it uses the cursor to fetch the next page instead of re-running the query.

The second problem is _path. DropboxEntry only fills it in OnLoad from pathDisplay, so an entry made from an id and name without loading has a null _path. The entry comment says the API takes _id ("id:..." or "" for the root) as its path. I'll pass _path ?? _id instead of forcing a Load first. That avoids an extra metadata round trip.

A test should fake a multi-page search. It should check that the second request carries the cursor from the first reply, that results arrive once per page, and that the task completes when has_more is false. It should also check that an unloaded folder searches by its id.